In the playback controller, the static/TV-signal background sets its greenFilterOn and staticFramesOn flags, but no static effects appear on the effects canvas. The "effect5" case also loads a plain "Sparks" effect where the shooting sparks effect is wanted. Both scenes should show the intended visuals.

Right now the case that sets backLightOff, greenFilterOn and staticFramesOn only flips those booleans. It never instantiates any effect prefab, so nothing static-like is parented under effectsCanvas. I'll load "Effects/Static" and "Effects/Static Frames" from Resources and parent each to effectsCanvas, the same Instantiate-then-parent pattern the effect cases already use. I'm leaving the flags set because other code probably still reads them, for example for the green filter. In "effect5" the third prefab should be "Effects/Sparks - Shooting" instead of "Effects/Sparks".

The scene registry needs entries mapping "Static", "Static Frames" and "Sparks - Shooting" to their effect types so Resources.Load resolves them. The effect5 test expectation has to name the shooting sparks. Tests should check that "Static(Clone)" exists and that "Static Frames(Clone)" is parented to EffectsCanvas. They should also check that a NoSignal object appears only after the extra play time, not at the 3-second mark. Finally, both clones should be gone after switching to another background, which confirms they are cleaned up with the rest of the canvas.